The character box test only checks the detail panel's name and level, so affiliation (shozoku) goes unchecked. Sorting the list by affiliation, with a bar per affiliation named from the master data followed by its characters, is untested, and so is the affiliation line on the detail panel. Both should be covered so that a regression in affiliation display or grouping gets caught.

Today the test taps "characterList_2/ListBoard", then opens slot 4, labels and lockIconOff, and closes with ScreenCollider1. It asserts only the charaName and lvNow labels and then the lock state that comes back from the server. Nothing drives the sort UI, so the affiliation grouping and the "PartsRoot/shozoku" label could break without any test failing. I'll add taps on "SystemButton", "filterButton5" and "changeButton" before selecting the slot, so the list is re-sorted by affiliation first.

To pin down the order, I walk the children of "ListRoot". An entry named "IconBase_<slot>" becomes its character's CharaId through Data.UserCharacter.getSlotId. Any other child is read as a UILabel header. I join everything into one string and compare it with the expected sequence: each affiliation bar ("East High", "West High", "North High") followed by its characters ordered by id. Comparing a single string checks the header text and the grouping together. Those names and ids come from the stub master data, so the expected string is tied to that fixture. For slot 4 I also assert that shozoku reads "North High", which checks that the panel takes the affiliation from the master rather than the id. The name, level and lock checks stay as they are.